Editing an existing participant and then discarding can still leave changes behind. If a save fails validation partway through, say because of a bad Bravevan device ID, the fields assigned before the failing check stay changed on the participant held in the study state. Reopening the editor then shows those edits, such as a changed group, even though nothing was saved. A failed save of an existing participant should leave the stored participant untouched.

SaveParticipant clears the errors it owns with UiState.UiErrors.RemoveAllOwnedBy(this) and then runs its checks in order, assigning values onto Participant as it goes. RaisePageUiError throws, so the first failed check ends the method before Commit or navigation. For an existing participant, Participant is probably the same object the study state holds. Whatever was assigned before the throw, like the group, stays on the shared object, and DiscardAndClose cannot undo it.

The fix is for an existing participant (Participant.Id != null) to be edited on a copy. I make the copy at the start of each save by round-tripping through StudyParticipantDto with the Bravevan.TypeConversion Convert helpers, because that mapping already exists and avoids hand-written cloning. I leave new participants alone since they are not in the state yet. One thing to check is that the DTO round trip keeps every field, the Id included, so Commit still updates the right record. Repeated failed saves each copy again, which is fine. I also reword the comment on RaisePageUiError so it says the partial changes land on the page's copy.

The test should change the group and set an invalid device ID, save, discard, and reopen. It should then assert that the original device ID and group index are back.